The notification settings screen for wearable heat alerts is tied to the wrong setting type. When a user accepts the "wearable heat setup required" prompt, either from the badge switch or from the global notification switch, the app enables a generic heat herd setting instead of the wearable heat one. The "Heat - Show notifications" troubleshooting event is also keyed to that generic type, so it fires for the wrong screen or not at all. Accepting the prompt should turn on wearable heat notifications, and the logging should follow the screen the user is actually on.

At present this activity uses HerdNotificationSettingType.Heat in two roles. Both WearableHeatSetupRequiredDialog handlers pass it to ConfigureHerdSettings(..., true): the one that then runs PerformBadgeSwitchCheckChangedLogic, and the one that runs setNotificationGlobal. The "Heat - Show notifications" RecordEvent calls are also guarded by ViewModel.SettingType == Heat. There are two such guards in the notification switch handling and one in the permission-result path, which only runs when grantResults[0] is Granted. The dialogs are explicitly about wearable heat, so they configure a type that does not match what they describe.

The enum elsewhere in the project is being reorganised around the actual notification categories. Other screens now start this settings activity with HerdNotificationSettingType.WearableHeat and DosesDue, and notification components check DosesDue. Once the movement/heat entry point opens this screen with WearableHeat, SettingType will never equal Heat here. The logging guards would then stop matching, and the dialog would enable a setting that screen does not represent. I could add WearableHeat alongside Heat in each condition. However, the dialog that asks for confirmation is specifically the wearable heat one, and keeping Heat would preserve a type this screen no longer opens with. A straight replacement with WearableHeat is clearer.

I keep the event label "Heat - Show notifications" unchanged so existing troubleshooting data stays comparable. The comments saying "heat settingType" still read correctly. I also need to check whether Heat still exists in the enum or is referenced anywhere else. Stored notification settings are probably keyed by setting type, so values saved under the old type may need migrating. I'm not certain of that, and it needs a look in the settings layer.

Tests should pin two things. First, accepting either setup-required dialog calls ConfigureHerdSettings with WearableHeat and true. Second, toggling the switch, or granting permission, while SettingType is WearableHeat records the "Heat - Show notifications" event with the checked state, and a screen opened for another type such as DosesDue records nothing.